The connect/disconnect UI tests for the main window cover TCP and serial-over-pty as two separate facts, and they repeat almost all of their bodies. When the flow changes, both copies have to be edited by hand, and they can quietly drift apart. The wanted outcome is a single test that runs the same scenario over both transports. It should still check the serial-only behaviour: selecting serial sticks, the serial panel shows, and the address box defaults to COM1. Coverage should stay the same with less duplication.

Today ConnectAndDisconnect_OverTcp starts a TCP PosPeer and goes through the Open helper, which probably fills in the port and clicks Connect. It then checks ConnectedLabel, that draining the peer gives ["K"], that LastResponseTextBox contains "PCC 8.00", and that disconnecting hides the label. The serial fact builds a MainWindow itself and selects RbSerial. It checks that SerialPanel is visible and that IpTextBox reads "COM1", points IpTextBox at peer.ToolPty, then clicks ConnectButton and makes the same connect assertions. The two share everything after the transport setup.

I'll merge them into one AvaloniaTheory with a bool serial parameter and InlineData for false and true. The peer comes from StartSerial or StartTcp depending on the flag. The serial branch keeps the radio selection, the panel and default-text assertions, and the pty path. The TCP branch sets PortTextBox to peer.Port. Both then share the ConnectButton click and the assertions that follow. I'm not using Open for the TCP case, because it would click Connect itself and break the shared flow. Setting the port box directly should match what Open probably does, but I still need to check that Open doesn't also set an IP or other fields that the TCP path depends on. The defaults probably cover that.

The merged test has to keep asserting what both old tests did. That means the serial choice sticking (the unchecked TCP radio must not reset it), the "K" handshake, the response text, and the label hiding after disconnect. It should also keep closing the window. The rest of the old serial body past the connect check, including the response, disconnect and close steps, becomes the shared tail, so I need to confirm it matches what the TCP version asserted.